When the printer's status byte changes in two places at once, for example cover and receipt paper together, only the first change is reported and the second is silently lost. Each status change should produce its own notification so applications see the printer's real state.

The status handler compares _NewStatus[2] against _LastStatus[2] in two successive blocks, each watching its own pair of bits. The second block in the matching file tests mask 12, so the first probably watches the low pair. After raising its event, each block stores all four low bits of the new status into _LastStatus[2]. If both pairs change in the same poll, the first block also overwrites the second pair's bits. When the second comparison runs, it finds no difference and never raises its event. That state change is then missed for good.

I want each block to update only the bits it owns. The first keeps bits 0x0C from the old value and takes 0x03 from the new one. The second does the reverse. I could copy the whole byte once after both checks, but changing each write keeps every block self-contained. The sibling printer class has the same pattern and needs the same fix. A test should change both bit pairs in one status update and expect both events. Repeating that status afterwards should raise no further events.